Drawing apartment plans in the plugin gives us no way to get the flat schedule (квартирография) out of the drawing. Today someone has to measure every closed room contour by hand, sum each flat, apply the 1/3 balcony and 2/3 loggia factors, and total the common areas (МОП). Add commands КВАРТИРОГРАФИЯ, КВПЛОЩ and APARTMENTAREA that read a selection of closed polylines, group them by layer name ("этаж_номер-кв." for a flat, "…-кв._название" for its rooms, any layer containing МОП for common areas), and label every flat, room and МОП with its area. The labels must stay correct when contours are edited or erased, and overlapping rooms must be reported.

The project has no command for flat areas, so I am writing the feature and its tests together. The tests go next to the existing fixtures such as RsizeTests and use the same host harness. They draw a small plan with the PLINE and LAYER commands and then run the command on it. The plan needs a flat with a main room, a kitchen and a balcony, a second flat with a loggia, one МОП strip, and a polyline on a layer called "Прочее" that matches no pattern. That covers every branch of the classification with simple numbers.

The arithmetic pins down what matters. The first flat is 24 plus 12 plus one third of 9, which gives 39.00. The second flat is 16 plus two thirds of 3, which gives 18.00. МОП is 18.00. The balcony and loggia labels show their raw areas (9.00 and 3.00), and only the flat total applies the factor. The flat label goes on the flat's own layer at the centroid (3,2). Room labels are top-left attached, tucked into the lower-left corner, and must stay inside the contour. I will also assert the summary line, the per-flat lines and the count of one skipped polyline. On this plan "перекрываются" must not appear, because the balcony and the main room only share an edge.

Live updates are the hard part. I could make the command a one-shot, but then the labels go stale as soon as anyone moves a wall. I would rather remember each run's polylines and labels, and rebuild the whole markup when one of those polylines changes or is erased. A full rebuild is simpler and harder to get wrong than patching single labels. The test moves the kitchen's east edge to 9.5 and then regenerates. It expects the "пересчитана" message, 41.00 for the flat, 14.00 for the kitchen and still exactly six labels, so old labels must not pile up. Moving the edge to 11 pushes the kitchen into flat 2, and the warning must name both layers. Erasing the balcony by handle must remove its label, and the flat must drop to 24 plus 20, which is 44.00. That check shows that erasure triggers a rebuild and that the kitchen's new size carried over.

Matching layer names has its own edge cases. The match must ignore case, so "3_12-КВ._Лоджия" gives the flat key "3_12-КВ.", the flat number "12" and the factor 2/3. A bare "1_1-кв." is the flat itself and has an empty room name. "Этаж2_МОП" counts as МОП. "1_1-квартира" must not match at all, so "-кв." has to be literal, dot included. I will test the classifier directly so these rules do not depend on drawing anything.

Overlap detection must follow the rules a plan really needs. Rooms that share a wall or only a corner are fine. A duplicated square, a room inside another room, and two crossing rooms each count as exactly one overlap. A naive bounding-box or edge-intersection test would wrongly flag the shared walls or miss the contained room. These five square cases make the rule exact.

The label point needs care too. For an L-shaped room the centroid falls outside the shape, so I need a point that is guaranteed to be inside. The test uses a 10×10 L with arms one unit thick and checks that the returned point lies inside the vertical arm. To let tests reach the classifier, the overlap finder and the label-point helper, those helpers must be visible to the test assembly, probably as internal members.